In the OnGUI settings page, the current language and skin (and the text size) are chosen at start, before the page has built its items. The toggle icons therefore do not show which value is on. The page should mark those values when it is first opened. A click should move the mark so that exactly one item per group is on. In right-to-left languages each label should come before its icon.

Today the OnGUI settings page only marks a value when it is selected while its items exist. The language, skin and text size are applied at start, when the page has no items yet, so that selection is probably dropped. When the user opens the page, English, Default and 100% show the disabled icon. I want the page to remember marks asked for before it is built and apply them once the items exist. I prefer that to making start-up wait for the page, or having the page query every setting when it builds. A selection must also clear the other items in its group, because the groups are independent. In Hebrew the drawing order flips, so the label comes first and then its icon.

I'm adding a test in BarsTests. It opens the settings through "GUI Tool Button Icon Settings Disabled" and takes a screen. It checks that English, Default and 100% each show "GUI Settings Toggle Icon Enabled", and that 150% is disabled before the Language header. It then clicks 125% and עברית and takes another screen. The second screen is found by the last "camera:". There the test pins the right-to-left order and checks that 125% is the only text size on and עברית the only language on. "150%" is ambiguous between text size and interface size, and the click hits the interface size group, which is drawn after the text size one, so I click 125% to avoid that ambiguity.